When the daily mission button switches state, the countdown it shows is computed for the state it is leaving, not the state it is entering. Going from no mission to mission in progress shows the wrong time left. The button should always count down to the new state's deadline.

In DailyMissionButton.SetButtonState, remainTime is computed from curState before curState is overwritten with _curState. On the first call, or any call where the state changes, the remaining time therefore belongs to the old state. The fix is to pass _curState to CalculateDailyMissionRemainTime. The assignment order can stay as it is. I prefer that to moving the assignment above the calculation, since it keeps the call self-evidently about the incoming state.

The existing test only checks the time shown after the scene loads, so it never exercises a real transition. I'll extend it. It will find the button, set it to NO_MISSION and then to MISSION_DOING, and then parse the hh:mm:ss in messageText. That value must sit within 60 seconds of the time left until the next noon, the same bound used for the initial display. That pins the time to the new state.